The fields that remember where the app server lives are called g_valueA and g_valueB. That tells a reader nothing, so anyone tracing a reconnect has to work out from Set_Appserver's callers that they hold the host and port. The fields should say plainly what they hold. The COM-facing Set_Appserver signature must stay the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any previous channel and builds a new one. InicializaServer later calls Set_Appserver again with those stored values to replace a faulted WCF channel before retrying ProgramLogin. The values are the server's host and port, used for the net.tcp endpoint in ServiceWrapper, but the field names hide that. I rename the fields to g_host and g_port. I leave the Set_Appserver parameters as valueA and valueB, because the interface documents that COM clients know those names, and renaming them could affect late-bound callers.

The interface comment now says which argument is the host and which is the port. ServiceWrapper takes host and port by name. Behavior does not change. A reconnect test should still confirm that after a faulted channel, InicializaServer rebuilds against the same host and port that were first passed in.